The loot class is hard to read. The loot-request methods build their result in a throwaway `loot` variable before returning it. One gear method has an empty `if` for boss sources that does nothing. Names like `convert`, `object2`, `canDoInSlot` and `modifierId` don't say what they hold. Several lines make redundant string conversions or concatenate an empty string. I want this cleaned up so the code says what it means, with no change to drop rates, chosen loot, popup text or save behaviour. Future balance tweaks should not first require deciphering the code.

The loot-request methods all follow the same pattern. `RequestKeyLootWithEnemySource`, `RequestModifierLootForPreLoot`, `RequestModifierLootWithEnemySource` and `RequestGearLootWithEnemySource` declare `string loot = string.Empty`, build up `actualLoot`, copy it into `loot`, and return `loot`. The extra variable adds nothing, so each method can return `actualLoot` directly. `RequestGearLootWithEnemySource` also has an `if (source.Contains("Boss"))` with an empty body. It has no effect, and I'll remove it rather than guess at some intended boss behaviour. That would be a gameplay change, and this work is only meant to clarify.

Next come the names. In the spawn methods, `convert` is the random number that decides whether anything drops. The drop happens only when it equals 0. `dropRoll` describes that role. In `SpawnKeyForEnemy` the roll is `Random.Range(0, 101)`, or `Random.Range(0, 3)` for bosses. In `SpawnModifierForEnemy` and `SpawnGearForEnemy` the roll depends on whether the source contains "1", "2" or "3", with a fallback otherwise. Boss and help drops then force it to 0. All of those ranges and the order of assignments must stay exactly as they are. The help-drop path sets the roll to 0 early and then overwrites it with the source-based roll, but `isHelpDrop` still forces 0 afterward, so the outcome is unchanged. I'm only renaming. The pool loops over `ingameLootHolder.transform` use `object2`, which becomes `lootObject`. In the slot-assignment method, `canDoInSlot` really records whether a slot has already been claimed, so I'll call it `slotAssigned`. In `RequestSpriteWithLootId` and `PickUpModifierItem`, the character at index 8 of the loot id is a letter, not an id, so it becomes `modifierLetter`. The index returned by `RequestModifierIndexWithLetter` becomes `modifierIndex`. The `- 1` offsets passed to `IsRequestedModifierMarkUnlocked`, `HandleNewUnlockAmounts` and `WriteSaveString` stay as they are.

The rest is small redundancy. `lootPopUpItemNtext.text` is already a string, so calling `.ToString()` on it before `int.TryParse` is pointless. Appending `""` to `currentValue.ToString()` in the XP branches changes nothing. `0.ToString()` in the `DisableItemN` coroutines can be the literal `"0"`, which is the same string. In the world-drop sprite lookup, `int itemId = 0` exists only to index `keySpritesWorldDrops[0]`. When pre-loot spawns, `GetChild(chosen)` already returns a Transform, so the extra `.transform` before `.position` goes.

I'm choosing to keep this mechanical rather than collapse the five copy-pasted popup slots into arrays. The code clearly invites that, but the slots bind to separately serialized fields such as `lootPopUpItem1text`, `lootPopUpItem1popAnim` and `lootPopUp1xpHolder`. Restructuring them would touch inspector wiring and carry real risk. That belongs in a separate change.

There are a few edge cases to check. The value `"0"` written on disable has to parse back to 0 in the same way, and it does. `int.TryParse` on the text itself behaves identically to parsing its `ToString()`. The renamed locals are all method-scoped, so nothing outside the method can reference them. The public method signatures stay the same, so callers don't need to change. I still need to check whether anything reflects over these methods by name, though renaming locals wouldn't matter even then.

Tests should pin down that the request methods return the same strings for given sources. For example, a key from a source containing "5" should still end in "5", and modifier loot should still start with "Modifier". Boss sources must still force modifier and gear drops. The help-drop PlayerPrefs flags must still trigger exactly once. Popup counts must still accumulate correctly and reset to "0" after the disable coroutine runs.